Two readers give wrong results. A SAP frame section record with SHAPE=Rectangular comes back as a circular section, and its T2 width is ignored. A material record written to text and parsed back has its name and SID swapped. Both should round-trip faithfully.

In the SAP section parser, the branch that matches "Rectangular" reads only T3 and builds a circle of that diameter, as its own comment says. A rectangle therefore loses its width. The Tee branch already reads depth and width, so I'll route "Rectangular" through that test. The circle branch should match "Circle" instead. I still need to confirm that this shared branch builds StructRectProperties for a rectangle rather than a tee shape.

For materials, StructMaterialElasticIso.ToString writes ID, Name, mSID. Parse probably reads the SID before the name, so the two swap on read. Matching the writer to the reader by putting mSID before Name is the smaller fix. Each new test pins one fix. A "Rectangular" record with T3=0.5 and T2=0.3 must give StructRectProperties with area 0.15. A material with name "C30" and SID "S7" must read back as exactly those values.